The service that builds lottery result models when ensuring data depth keeps its own private mapping from a lottery issue to a result model, while the latest-result view model has a matching mapping of its own. Two copies can drift apart, so the same issue could show up with different fields or date formats. There should be one shared mapping, with unchanged output.

Right now EnsureDataDepthAsync fetches recent issues through GetRecentIssuesAsync and projects each one with a private static ToResultModel. That method copies the lottery type, the issue number, the draw time formatted as "yyyy-MM-dd HH:mm", seven balls, seven animals and seven colors into a LotteryResultModel. MultiSeedLatestResultViewModel has a private MapToLotteryResultModel with the same signature that builds the same model. I want a single mapping so a new field or a changed format only has to be done once. The simplest step is to widen the view model's method from private to internal, call it from the service, and delete ToResultModel. Moving the mapping into a shared helper would be cleaner layering, but it touches more code, and a service depending on a view model's static is something I can revisit later.

Before deleting my copy I still need to confirm that the view model's body really matches it, especially the draw-time format string and all seven color fields. If it differs, the output of EnsureDataDepthAsync changes without anyone noticing. A test should pin this down: map an issue with known values through EnsureDataDepthAsync and check every field on the result, including the exact DrawTime string.